The helpers that open child screens (hiding the current form, attaching the new screen to the main application window, scaling it and showing it) have unreadable names made of odd characters. Code that opens guest record lists, guest record screens and reservation screens is hard to read, review or search. Give these helpers clear, descriptive names that say what each one does, and update every place that calls them across the project. The screens must open, hide, scale and show exactly as they do now. Only the code becomes easier to follow.

Right now, opening a guest records list or a guest record screen from a booking runs a fixed sequence. ChargeAccountPaymentsTableAdapter.Ⴗ(this, false, …) is called, then WalkupUnitRow.DoEvents. The new screen is built and passed to StayCheckerDialog.ႭႳ with Globals.AppParentForm. It is placed at (0, -1000) through RateCodeDialog.SetFormLocation and scaled through WebBookingAPIsTableAdapter.ႷႤ with a SizeF from ChildScaleFactor. For the guest record screen, ImagePopUp.Ⴈ is then called and the screen is moved to the child-form coordinates; the guest records list is moved to the child-form coordinates before ImagePopUp.Ⴈ is called. Comments elsewhere say the form "is hidden" at that first step, and another call site does Scale by hand at the same point. So I read the helpers as setting visibility, setting the MDI parent, scaling the control and showing the form. The names say none of this, so every reader has to work it out again.

I'm giving each helper a name that matches its action: SetVisible, SetMdiParent, ScaleControl and ShowForm. The related location helpers in other files get the same treatment with GetLocation and GetX, beside the existing GetY. The code suggests another route, which is to inline direct member calls, as one call site already does with this.mt.Scale and this.mt.Location. I'm not doing that. The helpers take extra integer arguments, and I don't know what those do. Removing them could quietly change behaviour. A pure rename keeps every argument and every call order exactly as it is.

The rename has to cover the definitions and all call sites in one go. This file, the reservation-opening form, the inactive-periods/allocation form and the charge-account form all use these helpers, and probably others do too. I still need to check two things. First, whether any new name clashes with an existing member on the same type. ShowForm exists on both ImagePopUp and RateCardComparisonRow with different parameter lists, which is fine as long as they stay separate types. Second, whether anything refers to these members by string, for example through reflection.

Mainly, the project must still build, and the behaviour must stay the same. The calling form is hidden. The new screen is parented to AppParentForm, starts off-screen at (0, -1000), is scaled by ChildScaleFactor and shown, and is moved to ChildFormXCoord/ChildFormYCoord (before Show for the guest records list, after Show for the guest record screen). A UI-level check that opening these screens still works is the useful test here.